The shooter trigger and untrigger handlers in the hasty rope compare operationID against bare 0 and 1. Nothing says which operation each number means, and they could silently drift from the shooter operation IDs used elsewhere. The comparisons should use the shared named operation identifiers so intent is explicit and consistent across shooters.

Right now PhysicsHastyRope branches on operationID == 0 to fire or start the rope from the idle state, and on operationID == 1 for the path that acts when the rope is in the activate state. untrigger changes to m_stateDeactivate when m_operationID == 0. These literals probably correspond to the ShootOneShot and ShootRelease members of Shooter_ID. I'll swap them for those names rather than add local constants on this class, because a second definition could get out of step with the shared one. The mine remote's untrigger has the same bare 0, so it changes too.

This only works if Shooter_ID.ShootOneShot is 0 and ShootRelease is 1, and if both compare directly to an int. I still need to check that. If they don't match, the rope's behaviour would shift silently. A test should pin that trigger with ShootOneShot moves idle to activate, ShootRelease acts from activate, and untrigger with ShootOneShot deactivates.